The "new brick type" tutorial tip, for example the moving-brick tip on level 3, should open the first time a player starts that level, but today it does not appear. It should show once on that first play and close with its OK button, and the level should still count as visited afterwards. Separately, the level-9 end-of-time test asserts the wrong level type; that level is a star hunt.

When a match starts, the dialog state's start code first checks `playerData.analytics_levelVisited`. If it is false, the code sets it to true, logs `Log_level_started_unique` and saves the game. Only after that does it run the switch on level id that calls `TryShow` on `mlc.TutorialTip_NewBrickType_*` (case 51, 107, 251 and the others). `TryShow` probably decides "first play" from that same visited flag, so by the time it runs the level already looks visited and the tip never opens. The simplest fix is to move the whole visited block, with its analytics call and save, to just after the tip switch. I prefer that to changing `TryShow`'s condition: the analytics event still fires exactly once per level, the early save that lets the message be resent still happens, and the tips keep their existing gate. The TimeLimit branch that runs between the two is not affected.

The test resets level 3's visited flag to false and sets the `NewBrickType_Moving` tip data to 0. It then starts level 3 and asserts that the tip's GameObject is active and that the level is now marked visited. Tapping "btn_newBrickMovingOk" must hide the tip, and `Scene.Exceptions` must stay empty. In the same file I also rename the level-9 test and change its assertion to `LevelType.StarHunt`, which is that level's actual type.